The method that counts a customer's sales orders not yet picked up (statusambil = 0) creates a Firebird command and data reader and never disposes either. On a shared connection, repeated calls leave open readers and unreleased resources, and that can break later queries on the same connection. The wanted outcome is that both are released after the count is read, with the result unchanged.

Right now the method builds an FbCommand on Conn, binds @KodePelanggan (an empty string when KodePelanggan is null), calls ExecuteReader, and reads Jumlah into JmlBelumDiambil. A DBNull value becomes 0. Neither the command nor the reader is closed. Whatever code disposes Conn probably lives elsewhere, but until that runs, each call leaves a live reader and command behind. An exception from double.Parse or from the query also skips any cleanup.

I'll wrap the command in a using block and the reader in a nested using block. That releases both on the normal path and when an exception is thrown. Explicit Close or Dispose calls would need a finally block to cover the exception case, and using blocks give me that for free. The query text, the parameter handling, the DBNull check, and the setting of mdlPesan.Status and Keterangan after the count all stay as they are. Other methods in this repository probably create commands the same way and need the same look.

A test should confirm that the count for a customer with pending orders is unchanged, and that a missing customer still returns 0. It should also call the method several times on the same connection and check that the calls work without open-reader errors.